The wizard boss can never be beaten. It starts shielded, and nothing ever lowers that shield. While it is up, touching or jumping on the boss does nothing at all: no reaction, no bounce, no progress. The fight needs a way through. A few shielded hits should wear the shield down, each one visibly registering on the boss and bouncing the player off. Once the shield is gone, the boss's normal health and death should take over, so the wizard fight can actually be finished.

Right now `BossHealthWizard.OnTriggerEnter` acts only when `other.tag == "Player"`, `Shield` is false and `Damagelock` is not set. The constructor sets `Shield = true`, and nothing in this class ever sets it back to false. So the `Health` path, and `Die` behind it, can never be reached. The class already has what a shielded reaction needs: `ShieldedDamageanimation` with its speed, `Idle_damage`, the AI messages and `Damagelock`. There is just no branch that uses them.

I'll give the wizard a shield-health count, starting at three, and add a branch for player contact while the shield is up and unlocked. That branch starts `Idle_damage`, sends `Bounce` to the player with `DontRequireReceiver`, and cross-fades the shielded-damage animation. It then takes one off the count and holds the AI and the lock. The timing mirrors the unshielded hit: a two-second AI pause, then `EnableAI` and `Chooseaction`, then three more seconds before `Damagelock` clears.

`Update`, which already checks for death, will drop `Shield` once the count is below 1. Checking there, not inside the hit, keeps the rule in one place. Unlike the viper's shield, nothing refills this one, so it never comes back up. The constructor comment needs rewording too. One thing needs a look: the unshielded check runs after the shielded branch has waited out its lock. If the third hit drops the shield in the meantime, that same touch might then cost `Health`.

Tests should pin down a few things. Shielded touches leave `Health` at 6. Each one sends `Bounce`. Touches during the lock are ignored. Three spaced touches clear the shield, and later touches do reduce `Health`.